The bootstrap scene gives the game an event system and nothing else. The managers, the main UIManager and its screens never get created, so the game cannot really start from it. The scene should build everything the game needs at startup, and the event system should persist across scene loads.

Right now BuildBootstrap sits in this shared scene-builder file. All it does is Add an EventSystem object at the root. That leaves out the managers, the UIManager and every screen under it that UIManager.Awake expects to find. Building all of that takes a lot of code, with the manager list in a fixed order, tab and toggle setup, and prefabs. If I put it here, this file, which just registers one builder per scene, would swell. So I'm moving BuildBootstrap into its own partial Scenes file and taking out both the method and the UnityEngine.EventSystems using here.

In the new file the event system object also carries DontDestroy, so it survives scene changes. I need to make sure nothing else still calls the old method body or relies on that using. A test should load the bootstrap scene and check three things: there is exactly one EventSystem, every manager exists in the listed order, and UIManager finds its screens.